The CadShapeDef code does not compile. Several files import namespaces that do not exist or are types rather than namespaces, and some expressions no longer type-check. The project should build cleanly again, with placement and nesting behaviour unchanged.

This file imports three namespaces that the compiler probably cannot resolve: RalneVo.CadGeos.v2.Clipper2D.util, RalneVo.ClsShape.CouplePolygon and RalneVo.ClsShape.NestRectangula. The file does not appear to need them, so I drop those usings rather than create empty namespaces just to satisfy the imports. Related files have the same kind of problem. CadMulti, for example, is a type, not a namespace, so those files need "using static". I will fix them along with this one.

The group-config code caps use_rotations with Math.Min(_pjData.numStepAng, 6). Its argument type probably picks no single overload, so I cast numStepAng to int before calling Math.Min. The outcome does not change: at most 6 steps, then set to 0 when no part may rotate freely or by 90 degrees. A test should confirm that use_rotations still comes out as min(numStepAng, 6), cut to 4 above 4 unless the group is a single part that allows any rotation, and as 0 for non-rotating groups, once the build succeeds.